Under Mono, the search boxes on the grid navigators of the main form (inbox, outbox, sent, failed, scheduled) shrink to nothing when empty, so users cannot click into them to search. They should keep a usable width on Mono without changing behaviour on .NET.

Mono sizes a ToolStripTextBox from its text. An empty search box on a navigator therefore collapses, even though the designer gives it a width of 100. On .NET the designed width holds, so any fix has to be limited to Mono. The GridOnMono module already gathers workarounds like this, so a helper there fits. It checks for Mono.Runtime and returns early when that type is absent, which leaves .NET untouched.

I could change each box's size in the designer code, but Mono would still lay it out from its text. Setting MinimumSize on the hosted Control to a width of 100 and a height of 0 gives a floor for the width and leaves the height free. The helper takes a ParamArray, so fmMainController can pass all five search boxes after hiding the grid columns. A test should confirm that an empty box keeps a width of at least 100 under Mono and that nothing changes under .NET.